When the plugin's Init runs more than once on the same instance, it creates a new action manager and registers another background worker each time. The background plugin list keeps growing, so several workers run side by side. Repeated Init calls should leave exactly one action manager and one background worker registered, just as the item node list already stays single.

Today Init guards the item node list, but it assigns _actionManager a fresh BCA_ActionManager on every call. It also adds a new BIT_BackgroundActionManager to _backgroundPlugins unconditionally. BackgroundPlugins hands out the live list, so a second Init leaves two background workers registered with the framework. That probably means duplicate handling of the same messages. The doc comments on Init and BackgroundPlugins even describe this growth as the current behaviour.

My fix follows the guard the node list already uses: create the action manager only if _actionManager is null, and add the background worker only if _backgroundPlugins is empty. This is simpler than clearing and rebuilding on each call. It also keeps any references already handed out. The action manager still has to be set after the item nodes are built, as the existing comment says. Both doc comments need rewording to say each piece is made once. A test should call Init twice and check that BackgroundPlugins has one entry and that the ActionManager instance is unchanged.